The error logger currently sits in a namespace named just `a`. Every call site reads `a.ErrorLogger.Write(...)`, and files pull it in with `using a;`. That name says nothing about what lives there, and a one-letter namespace is easy to clash with or misread. Give the logging class a namespace that clearly says what it is. The logging behaviour, log file path and test expectations about log contents must stay exactly the same.

Today `ErrorLogger` is declared inside `namespace a`. Callers reach it in one of two ways: either by qualifying the name, as in `a.ErrorLogger.Write` and `a.ErrorLogger.Reset` and `a.ErrorLogger.LogFilePath`, or through `using a;` at the top of the file. In this file every catch block uses the qualified form. That covers PropertyItemsAddRange, GetChilds, GetFont, GetPropertyIntValue and GetPropertyPixelValue. Some of these rethrow and some only log. I want to rename only the namespace, to `Logging`. The class stays the same, so every `Write` call keeps its function name and detail string, and it still rethrows or swallows exactly as it does now.

I could add an alias or a `using` and write the bare `ErrorLogger`. I would rather keep the fully qualified form at these sites, because it matches how the code already reads and keeps the change mechanical. The namespace declaration has to change together with every reference, or the build breaks. That includes the FormResources and HtmlWriters files, the ConvertHTML form that reads `LogFilePath` for its error dialog, and the `using a;` lines elsewhere. I should still search for any leftover `a.` reference I might miss.

The MainFormTests checks are the right pin. They read `ErrorLogger.LogFilePath` and assert the log is empty after a good conversion. After a bad one, they assert it contains "function:GetPropertyPixelValue" and the file name. Those should pass unchanged apart from the qualifier.